Saving a new accounting year currently succeeds even when its date range overlaps an existing year, and months are generated for it anyway. Such a save should be refused with an error naming the year it conflicts with, and no accounting or VAT months should be created.

When a new UcetniRok is saved, the handler strips the time from DatumOd and DatumDo. It then shows a wait window and creates accounting months, followed by VAT months. At no point does it check whether the range collides with another year, so overlapping years get saved along with duplicate months. The check has to run after the dates are normalized and before the first wait window opens. That way a refusal leaves nothing half-created and no window open.

I query the session for any UcetniRok other than data whose range is not disjoint. The range is disjoint when the other year starts after this one ends, or ends before this one starts. The bounds are inclusive, so two years that share a single boundary day also conflict. I use DatumOd.Date on the other year because stored years may still carry a time part. This needs DevExpress.Xpo for Query. On a hit, I set e.Error to "Konflikt období s rokem" followed by the other year's ThisString and return. A test should save an overlapping year, confirm the save fails with that message, and confirm UcetniMesice stays empty.